The legacy `RC_*` web-service methods on `DBSqlite` each carry their own copy of the request, parsing and synchronisation logic. The biggest case is `RC_Synchro`, a complete sync sequence that runs beside `RC_Synchronisation`. The two paths have drifted apart: they differ in error codes, cleanup steps and how they handle failures. Callers get different behaviour depending on which entry point they use.

The old public signatures must keep working unchanged. Each should produce the same result as the maintained implementation, and that includes the granularity settings callers pass to `RC_Synchro`. Fixes then land in one place only.

Today `RC_Synchro` does everything itself. When `bCleanDb` is set it walks every `ArticleCydelia` and deletes the article, its stats key and its marketing dossier. A failure there returns 1 without logging anything. It then uploads statistics and prunes `StatistiquesCydelia` rows whose article or société no longer exists. It also copies `ArticleCydeliaSAV` rows from `dbs_bak.db` into `db`. Since `dbs_bak` is just `this`, that reinserts the table's own rows. After that it pulls categories, univers, medias, univers/category links and marketing dossiers, and it saves a fresh timestamp and MD5 on a `Config`. The return is 0, 1, 3 or 1000 plus the error count. `RC_Synchronisation` is the other sync path, driven by `SynchroFlags`, and the two have clearly diverged.

The smaller methods all repeat the same pattern: `RC_UploadStatistiques`, `RC_RegisterDevice`, `RC_UpdateDevice`, `RC_ConnexionAuth`, `RC_Connexion`, the porteur get/set pair, `RC_GetCartes` and `RC_GetSoldesCarte`. Each serialises with `XMLSerializer`, calls `RC_GetFilename` with a hardcoded `WSRCV4*` name, and deserialises the reply. They are inconsistent with each other. `RC_GetInformationsPorteur` and `RC_SetInformationsPorteur` never check for an empty response and only fall into the catch. The upload loop in `RC_UploadStatistiques` is hard to follow, and it returns false whenever the société pass finds fewer rows than it asked for.

I will turn each `RC_*` method into a thin wrapper that awaits the maintained implementation with `ConfigureAwait(false)` and keeps its public signature. The wrappers map as follows:
- `UploadStats` for the statistics upload
- `SetupDevice` for device registration
- `UpdateDeviceCtl` for device updates
- `ConnexionConnect` for `RC_ConnexionAuth`
- `ConnexionLogin` for `RC_Connexion`
- `InformationsPorteurGet` and `InformationsPorteurSet` for the porteur pair
- `GetCartesAis_Async` for the cards
- `GetSoldesCarteAis_Async` for the balances

I rule out patching the duplicated bodies individually, because that keeps two code paths alive.

`RC_Synchro` will forward to `RC_Synchronisation`, passing 0 for `entrepot_cle` because the old method had no warehouse concept. The seven granularity arguments cannot be dropped silently. So `RC_Synchronisation` gains them as optional parameters, with defaults of 64, 32, 32 and then 128 for the rest, matching `RC_Synchro`. Because they are optional, existing callers of `RC_Synchronisation` still compile. The parameter order differs between the two methods: `RC_Synchro` takes the domain first, while `RC_Synchronisation` takes the connexion first. I need to swap them carefully when forwarding.

This changes behaviour in several ways. `RC_Synchronisation` returns 0 immediately for `SynchroFlags.Aucun`, whereas `RC_Synchro` used to run the category and media fetches regardless of the flags. Its return codes probably do not match the old 1, 3 and 1000+n scheme either, so callers that test specific values still need a look. Whether the new path does the stats pruning, the SAV copy and the Config MD5 step under the same conditions also needs checking against its body. The `ConfigureAwait(false)` is harmless for callers, because their own awaits still resume on their context. The wrapper calls in the other partial (`RC_GetTransactions`, `RC_GetCarteExistante` and the rest) should move the same way. `GetCategorieIdVersionListe` now returns `List<P_IdVersion>`, so its use inside `RC_Synchronisation` has to follow. `ArticleCles` and `SocieteCles` need to exist as query row types.

Tests should pin down that `RC_Synchro` with `SynchroFlags.Aucun` returns 0 without touching the database. They should check that the granularity arguments reach `RC_Synchronisation` and are not replaced by the defaults. They should also cover that each wrapper still returns false or null, rather than throwing, when the call fails. The store tests already isolate each run in a temp database with parallelisation disabled, so sync tests can reuse that fixture.